Two comments in the legacy constants enums are hard to follow. One says a call is "new, next in order". The other names the redeem direction through version tags like "006" and "005". Both should say plainly which caller uses the name and how the value is numbered, without the version tags.

Both comments explain an alias. In the communication-method enum, CM_NONE, CM_EMAIL and the others alias the plain members for CardData, and a call entry follows. The current comment calls it "new, next in order", which reads like history rather than a description. In the recharge/redeem enum, FROM_CARD_TO_EXTERNAL equals Redeem. Its comment cites "006 AccountsRedeem" and adds a parenthetical about "005" passing Redeem at the same call. Those tags are unclear, and they tie the comment to versions instead of to what the code does.

I am only rewording the comments. The call value is "numbered next", and FROM_CARD_TO_EXTERNAL is "the name AccountsRedeem gives the redeem direction". I drop the 005 parenthetical instead of trying to explain it. No enum value changes, so no behaviour changes and no tests are needed. The same wording cleanup runs through the sibling enums that also carried version tags or "no number in the code" phrasing.